The field in ZZPlayer that remembers whether the Stasis power-up popup has been shown is misspelled "Statis". This makes it hard to search for and reads as a mistake next to the ZZStasis type. It should be spelled correctly, as part of a wider tidy-up of unclear names, with no change in behaviour.

ZZPlayer keeps one boolean per power-up to make sure its explanatory popup appears only once. The Stasis flag is named displayedStatisPopup, while its siblings (displayedBombPopup, displayedShieldPopup, displayedRepairPopup) and the type it guards, ZZStasis, are spelled correctly. The flag is private and used in three places: its declaration, the read into hasDisplayed in the ZZStasis branch, and the assignment to true once the popup has been shown. I rename all three to displayedStasisPopup. Because the field is private, nothing outside the class should break. I am not adding an alias or keeping the old name.

The popup message for this power-up also says "Statis Field". That is player-facing text and probably deserves its own fix. Here I am only correcting the identifier. A quick check should confirm the Stasis popup still shows once and not again.